When a tax return's data loads but its basic-information form (qyjcxxbForm) is absent, initialization crashes with a null reference while reading the filing-status field. Loading should finish normally in that case and skip the conversion, so the form still opens.

In the initialization path, once the return data is present, I pad datatableZYGD to ten rows when needed. I then always call T961015008Helper.ConvertStrToTbb2023 on A000000.qyjcxxbForm.tbbdqk to fill this.qysdsndsbtbb. The comment says this runs even if the grid list is empty. It assumes qyjcxxbForm is always filled whenever A000000 is. When it isn't, the member access throws before hadLoadedInitializeData is reset, and the rest of initialization never runs.

I'll put a null check on qyjcxxbForm around just that assignment and update the comment to match. I won't wrap the whole block, because the grid setup doesn't depend on that form. If the form is null, qysdsndsbtbb keeps whatever value it had, probably its default. Code that reads it later still needs a look to confirm it copes with that value. A test should load return data with a null qyjcxxbForm and check that no exception occurs and that hadLoadedInitializeData ends up false. A second test should check that the conversion still happens when the form is present.